When saving a product whose picture fails to upload, for example because the picture file was deleted before Save was pressed, the form shows an error but still saves the record and closes. The product then exists without its picture, and the user believes the save worked. A failed picture should stop the save and keep the form open with the user's input, so they can fix the picture and save again.

Right now the save handler calls UploadPic, which returns void, and then calls WinSrv.ItemDataSet, sets DialogResult to OK and closes. Inside UploadPic a missing file shows "文件不存在，请重新上传！" and returns. Any exception is caught and shown in a message box. Either way the caller cannot tell that anything failed, so the record is saved anyway. The existing comment even says so. My fix is to make UploadPic return bool: false on the missing-file branch and in the catch, true after the loop. The handler then returns early when it gets false. I prefer this to throwing out of UploadPic, because UploadPic already shows its own messages, and an exception would only need catching again in the handler.

Retries raise a problem. If the first picture uploads and the second fails, saving again would upload the first picture a second time with a new GUID. So after UpLoadFile succeeds I set p.IsAdd = false, and a retry only sends what is still pending. The comment next to DialogResult needs updating too. The test should add a picture whose file is deleted before saving. It should check that the last message is the missing-file text, that the form is still visible and that aop_part has no rows. Then it removes that picture with DelPic, saves again, and checks that exactly one product is saved.